The XML doc comments on the Volume extension methods (Volume, Center, ContainedGeometry) each carry a `<param name="volume">` entry that only says "The volume". It adds nothing. Drop these redundant entries so the documentation stays concise and consistent with how the project documents `this` parameters elsewhere.

Right now each of these static extension methods documents its `this Volume volume` receiver with a param tag whose text is just "The volume". For an extension method the receiver is obvious from the signature and the summary, so the tag is noise. I want to drop that one entry on Volume, Center and ContainedGeometry. ContainedGeometry keeps its `geometries` param tag, because that one actually explains the list being added to. The summaries stay exactly as they are.

I could instead rewrite the receiver descriptions to say something useful. But the summaries already describe what happens to the volume, so removing the tags is the cleaner choice. Other files probably get the same cleanup, and I should check them for the same pattern. One thing to confirm is that the build doesn't turn missing param documentation into a warning-as-error. There is no behavior change, so no test is needed beyond a successful build.